The print and screen code still names the print cell type through the FCLib namespace. That type, c印刷_Cell, now lives under FirstCareV5, so the qualified references no longer resolve consistently. Point them at the namespace where the type now lives so the printing routines build and keep working unchanged.

Today print事業者_利用者別一覧Footer takes its page cell list as List(Of FCLib.c印刷_Cell). Its ByRef total cells (oCellRiyoTanniSu, oCellHokenFutan and the others) are declared with the bare c印刷_Cell. If the shared types now sit under FirstCareV5, the FCLib-qualified parameter either fails to resolve or points at a different type than the bare name the other parameters pick up. Callers would then hit a list type mismatch. The fix is to qualify the list as FirstCareV5.c印刷_Cell. A file-wide import or alias might hide the problem, but fully qualifying keeps this signature in step with the same rename in the other printing and screen classes, such as Print様式第四_Footer, Getデータ_基本 and _SS.

The footer body, the "- n -" page number and the last-page record count should stay exactly the same; only the type name moves. I still need to check that the bare c印刷_Cell in the other parameters resolves to the same FirstCareV5 type through this file's imports. I also need to check that every caller passes a List(Of FirstCareV5.c印刷_Cell). A test or build check should confirm the file compiles and that a printed page's footer cells come out identical to before.